Under Mono, cache paths for files still come back with Windows backslashes. Only the directory creation uses the platform separator. Callers that build FileInfo objects or hand the path to GDI+ (images) then fail on Linux, because MONO_IOMAP only maps backslashes when a file is opened. The cache path helpers should return paths that work everywhere on the current platform, not only when creating the folder.

Today CachePathGet builds its path from BaseDirectory, "Data\", SessionUserID, "Cache\" and the optional addDirectory, all with backslashes. It swaps in Path.DirectorySeparatorChar only inside the Directory.CreateDirectory call, so the string it returns still holds backslashes. Directory.Exists and the File.Delete of a same-named file also get the unconverted path. The cache-root property does the same and converts nothing, even for CreateDirectory. Mono's MONO_IOMAP covers opening a file but not FileInfo, GDI+ or new directories. So the folder exists, yet a caller that makes a FileInfo or loads a picture from the returned path breaks.

I could patch each caller, but there are probably many of them, and they concatenate file names onto the result. It is cleaner to do the Replace once when the path is built. Exists, Delete, CreateDirectory and the return value then all see the same platform path. On Windows the Replace does nothing. The trailing separator stays, so the Substring that drops the last character for the same-named-file check still works. A test under Mono should check that the returned path contains no backslash and that a FileInfo or image built from it resolves.